Calling Release on a ProjectorTexture only clears its reference. The RenderTexture's GPU memory is never freed, and the camera keeps rendering into that orphaned texture. Projectors that are created and torn down repeatedly therefore leak GPU memory. Release should actually free the texture and unhook it from the camera.

The constructor builds a RenderTexture and assigns it to camera.targetTexture, but it keeps no reference to the camera. Release just sets _RenderTexture to null. So the native resource is never released, the managed object is never destroyed, and the camera still points at a texture the wrapper has let go of. To undo the binding, I need to hold on to the camera, which means storing it in the constructor.

In Release I guard against a null texture, so a second call does nothing. I clear the camera's target only when it is still our texture, because some other code may have reassigned it and I should not override that. Then I call Release on the texture and Object.Destroy on it, and null both fields. I also guard against a camera that was already destroyed, using Unity's null check. Callers that release during teardown probably need a look. Object.Destroy is deferred, which is fine at runtime, but in edit mode it may need DestroyImmediate. A test should check that after Release the camera's targetTexture is null, that a reassigned target is left alone, and that a double Release does not throw.